On the HP OfficeJet Pro 8710, the raw impression counts (MonochromeImpressions and ColorImpressions) are stored as TotalA4E, and the A4-equivalent counts are stored as Impressions. Reports and statistics therefore show each figure under the wrong counter type. Each set of values should be filed under its correct type.

In the HP 8710 counter parsing, the first block reads dd:MonochromeImpressions and dd:ColorImpressions. Its comment says it handles the raw counts, and it sums them into Total. But it builds the Counter with CounterType.TotalA4E. The next block handles the A4-equivalent values, parsed with the invariant culture and then truncated, yet it builds its Counter with CounterType.Impressions. The parsing is right and the labels are swapped. The fix is to exchange the two CounterType arguments. Moving the parsing blocks around would change more code for the same result. The zero-total guard before Statistic.AddCounter stays as it is, so a subunit that reports 0 still adds no entry of that type.

A test should read the 8710 fixture and check that the result is an HPOfficeJetPro8710. It should find exactly one Impressions counter and one TotalA4E counter. The raw counter should be (1500, 1200, 300) for total, mono and color. The A4E counter should be (1400, 1100, 300). These distinct values make a swap easy to detect.